The counter-damage calculation in CounterRules.Amount and the FinalChakra ring and wake setup are cluttered with explicit float casts on integers that C# already promotes, and the ring angle uses a hand-typed pi literal. This makes the arithmetic harder to read and review. I want these expressions tidied so the intent (crit doubling, evenly spaced ring points, narrowing and lengthening wake layers) reads plainly, while every computed value, including damage amounts and visual geometry, stays exactly the same.

In Amount, incomingDamage is incoming.damage multiplied by a cast of the crit ternary, 2 or 1. In the FinalChakra builder, the inner loop places 32 points per arc using an angle of (float)j times 3.1415927f times 2 divided by 32, a ring radius growing by 0.16 per arc index i, and a depth of i times 0.58. The wake loop scales three layers with (float)k terms. Every one of these casts converts an int that is immediately multiplied or subtracted against a float operand, so the compiler already does the promotion. The wake rotation line, k * 53, already omits the cast, which shows the style is inconsistent.

I drop the casts and use Mathf.PI for the angle. I keep the same operand order so that the int is promoted at the same point in each expression. Multiplication and division still run left to right, so j times Mathf.PI is computed as a float before the 2f and 32f steps. Mathf.PI is a float constant with the same value as the 3.1415927f literal, so the angles should not change. I considered rewriting the angle as j times a precomputed step, but that could change the float rounding. Pure readability is the goal, so I leave the structure as it is.

None of the values change. A test should check that Amount still returns twice the base damage on a crit, before the floor and body-specific logic applies. It should also check that the generated arc positions and wake scales match their earlier values exactly, for example 2.1, 1.7 and 1.3 widths and 5.5, 6.1 and 6.7 lengths.